This quote-type enum carries several members that nothing uses any more: ContractTemplate, OrderService, ServiceQuote and ServiceRepair. They clutter the type and suggest cases the code no longer handles. They should go, but every remaining member must keep its current numeric value.

Today the "Named by 009 (Form1)" line uses implicit numbering. ChangeOrder is 23, Complaint 24, ContractTemplate 25 and LinearProduct 26. After that Parent is pinned at 28, and PrimaryQuote through StdQuote count on from there. OrderService (36), ServiceQuote (39) and ServiceRepair (40) each have their own explicit line. If I simply delete ContractTemplate, LinearProduct drops to 25, and the value of a member that is probably stored or compared as an integer changes without any warning.

So I drop ContractTemplate and pin LinearProduct = 26, which leaves a gap at 25. The three explicitly valued members can be deleted outright, because their neighbours already carry fixed values. I am doing the same in the sibling enums, dropping Off, Saved and CheckedOutByMe and pinning Quote = 9, SavedButUnordered = 13 and GeneralLockFailed = 25. Before deleting, I still need to search the whole project for references and for any integer casts or stored values that could hold 25, 36, 39 or 40. A test should check the numeric value of every remaining member, especially LinearProduct, Parent and StdQuote.